The configuration helpers in Brimera.Objects carry their own routine for cutting text to a printer's width, and Brimera.Common.StringServices has one too. The two can cut the same text differently, and only one of them takes left and right margins. Receipt lines should be cut the same way wherever the Objects extension is called, and callers should be able to pass margins.

Today SplitTextInLines in StringConversions splits the text on spaces and drops empty entries. It joins words with one space while the line stays within width, and starts a new line otherwise. A word longer than width is cut into pieces of width characters, the last one possibly shorter. There is no margin handling at all. Brimera.Common.StringServices.SplitTextInLines already takes maxLength, marginLeft and marginRight, so the project keeps two wrapping rules that can drift apart. Rather than fix the local copy, I'll make the extension a thin forwarder to StringServices. The extension syntax stays available, callers keep one rule, and the now unused System.Collections.Generic import and the "wraps" wording in the class summary go. I'm not making the margins required: they default to 0, so existing calls that pass only a width still compile.

I still need to check what StringServices actually does: whether it breaks at spaces, how it treats words longer than the limit, and how the margins shrink the usable width. Its output may differ from the old local loop, and printed receipts could shift. Positional calls such as text.SplitTextInLines(40) keep compiling. A caller that named the old parameter width would break, so I'll search for that. A test should cover long words, runs of spaces, empty text and non-zero margins, and compare the extension's output with StringServices for each of them.